A purchase order whose detail lines were saved without their own delivery date cannot be edited and saved again. When such an order is opened for editing in the purchase order screen, loading its lines runs into the empty delivery date, and saving the edited order fails. Lines added through the products dialog without picking a date should be accepted: the order should open with its area and requester as before and save cleanly. A screen test should cover this case with a real detail line.

When the order edit screen, Tran_Orden_Compra_Edit, loads an existing order's lines, it copies most columns defensively with IIf(IsDBNull(...)) and falls back to an empty string or zero. It does not do this for fecha_entrega, which it assigns straight from the row. A line saved without its own delivery date has a null there, so building the detail collection breaks, and Grabar_Orden_Compra cannot complete for that order. I will give fecha_entrega the same null check as its neighbours and fall back to Nothing. Using an arbitrary default date instead would invent a delivery date that the user never picked. Whatever persists the detail still needs a look, to confirm that a Nothing date is written back as null and not as a minimum date.

The current test, OrdenEditadaTraeAreaYSolicitante, creates the order with an empty Detalles list. Because of that it never exercises line loading and never saves. I will give it one DetalleBE for product 1000100001 in almacen 1 and leave out fecha_entrega, the way the products dialog leaves it when no date is chosen. The test will then assert that pantalla.Grabar_Orden_Compra() returns True after the existing checks on cboAreaTrabajo and busUsuario. The edge case to pin down is a line with a null date surviving a load and save. The area name asserted from the list stays the same.

These tests run against a shared database, so stock balances can drift. In the consignment screen test, the balance for that product could have been left negative by sales in other tests. Adding 2 to it is therefore not enough. That test should instead read the current saldo, set it to exactly 2 for its own run, and restore the saved value in the Finally block. This replaces the current approach of adding back the kardex quantities.